The message/contact synchronization in this archive view is unreliable. When a contact-list request fails, contacts get dropped from the shared contact list as if they had been deleted on the server. A contact without unread data can cause a null-reference crash during the periodic refresh. New messages are sometimes counted as arriving before they actually appear in the collection. A failed or empty info response can overwrite the stored "last change" state. The refresh should not lose contacts or state because of transient errors, and it should not crash.

The periodic refresh handles several things. It builds contact entries from _kontakNeprecitany by calling ToPacientAPoslednaSprava unconditionally. It adds new messages to this.Spravy via Dispatcher.BeginInvoke and then sets ponikolaSprava = true. It prunes ApiRestParametre.PacientAPoslednaSprava of any contact that is missing from zoznamKontaktov. It also always assigns _spravyInfo to ApiRestParametre.SpravyInfo. Each of these misbehaves when something goes wrong.

The null case is easy. _kontakNeprecitany can be null, and the very next line already checks kontaktPrid != null. So a null-conditional call fits the existing flow, and I don't need to add another branch. For the message additions, BeginInvoke queues the add asynchronously. The duplicate check this.Spravy.Count(c => c.id == sprava.id) then runs against a collection that doesn't yet hold messages queued earlier in the same loop, and the flag is set before the message is really there. Switching to Dispatcher.Invoke makes the add synchronous, so the next check sees it. This could deadlock if the UI thread is ever blocked waiting on this loop while it runs on another thread. It probably runs on a background timer, but that is worth a look. I'll apply the switch at all three places that use this pattern so they stay consistent.

For the pruning, an empty or partial zoznamKontaktov after a failed call looks exactly like "everything was deleted". The code already records failures in this.Chyby with a Procedura name. So I'll skip removal whenever an error for "DajZoznamKontaktov" is present, rather than inventing a new success flag. That string has to match whatever the fetch code writes, which I still need to confirm. Similarly, I'll only store _spravyInfo when poslednaZmena is non-null. This keeps the previous timestamp instead of resetting it after a bad response.

Tests should cover four things. A null unread-contact source yields no added contact and no exception. A recorded DajZoznamKontaktov error leaves the existing contact list untouched, while a clean empty response still removes contacts. A batch of messages with duplicate ids is added once each. A response with null poslednaZmena leaves SpravyInfo unchanged.